When a debtor is synchronised into the linked WITD register but no record exists there yet for its symbol, the update fails instead of going through. The debtor should be stored in that register in this case too. Existing records should still keep their stored slow and anal symbols.

Right now, for each debtor, the code calls MDTDluznicyWITD.DajObiekt(dluznik.symbol) to fetch the existing WITD record. It then builds a new MDTDluznicyWITD from the debtor, copies sySlow and syAnal from that record, and calls Modyfikuj. If no record exists for the symbol, DajObiekt probably returns null. Reading witd.sySlow then throws, and the debtor never reaches the register. Even if it didn't throw, Modyfikuj has nothing to update.

I'll branch on witd being null. When there is no record, I insert a fresh MDTDluznicyWITD(dluznik) with Dopisz and leave sySlow and syAnal at whatever the constructor gives. When there is a record, the existing modify path stays as it is, so the stored symbols are kept. The call runs inside the open transaction before ZamknijTransakcje(true), so the insert commits together with the rest. A test should cover two cases: a symbol missing from WITD gets inserted, and an existing one is modified with its sySlow and syAnal unchanged.